Modal dialog code takes ModalDialogsLock by passing a bare -1 as the timeout. A reader has to know that -1 means "wait forever". The wait should be spelled out as an infinite timeout, with no change in behaviour, so the lock-handling code reads clearly and matches the rest of the app.

In this file, two dialog paths call ModalDialogsLock.TryEnterWriteLock(-1) just before alert.Show(). The lock is released in the button handler, or in the CancelEvent handler when back or a tap outside dismisses the dialog, and only if IsWriteLockHeld. The -1 is a magic number. Timeout.Infinite from System.Threading has the same value, so using it only names the intent. The waiting and the throw-on-recursion behaviour stay as they are. I could use the TimeSpan overload with Timeout.InfiniteTimeSpan, but the int constant is the smallest edit and keeps the existing overload.

This file needs a using for System.Threading, because it only brings in Synchronizer statically. The other dialog call sites get the same treatment, and their comments that mention -1 get updated. Other places in the project still use bare literals, such as -1 passed to RelativeLayout.LayoutParams and numeric view ids, and they get named constants too. There is no behaviour to test beyond confirming that the dialogs still block and release the lock as before.